Spreading the requested issues across the three blocks is unreliable. Depending on the random draws, some of the total can go unassigned, and the old comment about the last block is wrong. Every issue should be placed, with no block over its per-block cap whenever the total allows it.

Right now each block checks whether totalIssuesLeftToAssign exceeds maxPerBlock. If it does, the block draws 1 to maxPerBlock; otherwise it takes everything left. The comment claims the third block absorbs a leftover of 7 through the else branch. But 7 is more than the cap of 5, so the third block actually draws again, and whatever it doesn't draw is silently lost. Low early draws cause this. I'd rather fix the draw than add a cleanup pass after the loop, because the loop is the only place that knows how much room later blocks have.

So I'll limit the random branch to i < 2 and let the third block take the whole remainder. I'll also raise the lower bound to the remainder minus maxPerBlock times the number of later blocks, clamped between 1 and maxPerBlock. That leaves nothing more than the later blocks can hold. If the total exceeds three times the cap, the clamp still lets the last block overflow, which can't be avoided. A test should check, over many seeds, that block counts always sum to the total and that each block stays at or under maxPerBlock when the total is at most three caps. The comment needs rewriting too.